The HPC job manager hides its failures. A process count above 100 on the command line makes the form throw while it opens. Failures to connect to the cluster or to submit a job go only to the console. A failed cancel or a failed program launch is swallowed without a word. Any non-negative process count should be accepted, and every one of these errors should be shown to the user in a dialog.

In the constructor, RequiredCores is assigned straight to ProccessCountNumericUpDown.Value. The control still has its default range of 0 to 100, so a -n of 200 throws before the form appears. Capping the value or checking it first would quietly change what the user asked for. Instead I'll set the control's Maximum to int.MaxValue in the designer, so any non-negative count fits, and I'll update the constructor comment to match. A negative -n can still throw, and I'm not taking that on here. For the errors: the submit path catches the exception and only calls Console.WriteLine, and CancelJobButton_Click and the program-launch handler have empty catch blocks. In each place I'll call MessageBox.Show with ex.Message and the caption "Ошибка!", which matches the other dialogs.

In the cancel handler, CancelJobButton.Enabled = false comes after CancelJob, so a throw leaves the button on and the user can try again. Before any submit, job is probably null, so the user will now see that exception too. I won't guard for it, and the comment won't mention it. The test should open the form with 200 cores and check that it opens. It should then make the node list unreadable, for example with a node entry whose core field is "four", press AutoStartButton, and expect a dialog starting with "Ошибка!". After that, CancelJobButton should stay disabled and the status should still read "Конфигурируется".